The paragon region detector's settings are written as literal numbers that duplicate the class's named constants. A comment has to warn that editing a constant changes neither Detect nor RegionSettings. The two can quietly drift apart, and other code hard-codes matching numbers too. The constants should be the single source of truth, so that tuning one value changes every place that uses it.

Right now the Settings instance handed to HoverAnchoredRegion.Detect is built from literals: MinConfidence 85, TopFrac -0.200, BottomFrac -0.035, BandHalfWidthFrac 0.06, and so on through PadXFrac, PadYFrac and TopPadYFrac 0.055. The class also declares constants with the same names, and the doc comment admits they are not wired in. Anyone who tunes a constant gets no change in behaviour. That is a trap, and a comment is a weak guard against it. The fix is to pass the constants by name, positionally where the parameter names already match. DeadZoneFrac stays at 0 and SingleLineMaxHeightFrac stays at 0.042 as literals, probably because no matching constant exists. Once the values come from the constants, the warning comment is false, so it goes.

The same duplication exists in CaptureProcessor. There the paragon margin is a bare 0.12 and the full-screen span is also 0.12. I'll point those at ParagonRegionDetector.SideReachDeepFrac and ItemRegionDetector.TopBandDepthFrac. I still need to check that each of those constants really equals 0.12, or this becomes a behaviour change. The same goes for every constant in Settings: each must equal the literal it replaces. A test should assert that RegionSettings reports exactly the former values, such as MinConfidence 85 and TopFrac -0.200, so any accidental mismatch shows up.